The titles and buttons of the Options and Settings menus (title, settings, credits, return, the Google Play connect button, save, undo) do not reliably show their translated text. They should always display the current language's wording, non-Latin languages included, like every other translated label.

Today `OnEnable` in CanvasOptions writes its labels by calling `SetText` on each label with a translation key, such as "OPTIONS_TITLE" or "CONNECT_GPG". `UpdateTextLanguage` in CanvasSettings does the same. If these fields are TextMeshPro labels, TMP_Text's own instance `SetText(string)` probably wins over any same-named translating extension. The label would then get the raw key, and the non-Latin converter path would be skipped. I want these calls to go explicitly through TranslationBase with a `TranslationBase.SetText(label, key)` form, so nothing can bind them to the wrong method. I need to confirm that this static helper exists or add it.

I could instead put a TextTranslator component on each label. But these texts are set from code when the canvas enables or the language changes, so a helper keeps that behaviour with minimal edits. I also need to search the project for other `.SetText("KEY")` calls. Fallback matters: a missing key should fall back to English, then to the key itself. A test should check that a title set this way shows the translation, for example "Ajustes" in Spanish, and that a non-Latin language goes through the converter.